Settings carried over from the WPF chart use different names for some rendering options. Line joins may be written "Sharp", "MITER" or "Radial", and scroll bar button fills may be written "Single". Today these names are not recognised. They should be accepted as the existing equivalent options, so that ported configurations load without manual renaming.

The line join enum already has Miter and Round. Its highest value is SoftClip = 9. The fill/colour enum already has None, and several of its members are aliases of others, such as LineLeft = Border. When a WPF-style name like "Sharp" or "Single" is parsed by name, no member matches and the lookup fails. The fix I suggest is to add alias members that take the value of the matching existing member: Sharp and MITER map to Miter, Radial maps to Round, and Single maps to None. No new numeric values appear, so switch statements and renderers need no change. MITER needs its own member because a case-sensitive parse does not match it to Miter.

This is simpler than adding a translation step wherever names are parsed, and the second enum already uses aliases in the same way. One catch is that ToString on an aliased value may return the alias instead of the original name. Any code that writes these names back out probably needs a look. Tests should check that each new name parses to the intended existing value, and that the existing values stay the same.